Creating a new company database file runs the schema script and nothing more. Create takes a product version and a feature set mask, but neither is stored in the file. A fresh file therefore has no record of which schema version, product version or feature set it was built for, or when it was made. Anything that later opens the file and checks its version has nothing to go on. A newly created file should carry that information from the moment it exists.

Create(Version productVersion, int featureSetMask) currently opens a transaction, executes the script from schemaScriptProvider and commits. The two parameters are accepted and then ignored. The schema the script builds includes a "DbVersionInfo" table, but nothing writes a row into it, so every new file starts with an empty version table. The gap is simply that this step was never done. I'll do it inside Create, in the same transaction, right after the schema script. That way a file never ends up with its schema committed but no version row. I'll use a parameterized insert through CreateCommand rather than appending values to the script text. SchemaMajorVersion and SchemaMinorVersion come from productVersion.Major and Minor, DateCreated is DateTime.Now, ProductVersion is productVersion.ToString(), and FeatureSetMask is the mask as given.

The existing-file case is unchanged: Create still does not overwrite, so an old file doesn't gain a second version row. The summary comment needs to say the version is now recorded. A test should create a file with a known Version and mask, read DbVersionInfo back, and check that there is exactly one row with matching major, minor, product version string and mask. It should also confirm that the other setup paths built on a new file still work once that row exists.